In the test helper that starts the program with a log flag and fake camera events, each test callback has to remember to check that the process is still running. A new test could forget that check and pass even after a crash. The helper itself should always confirm the program is still alive before running a test's own checks. It should also explain how the copied registry key gets its log value.

Today Run copies the stub registry keys into a temporary location. While copying, it replaces ">1<" with the given logFlag. It then starts the process and polls for up to 300 iterations of 100 ms until Boosts() reaches the expected count or the process exits. After that it sleeps another 2000 ms and hands the process to the check callback. Each existing callback, the log-flag test and the Teams/Zoom event test, begins with Assert.False(process.HasExited). That means the liveness guarantee depends on every caller copying that line. The polling loop also stops early when the process exits, so a crash ends the wait quickly. Whether anything then fails comes down to the callback.

I'll move the assertion into Run, just after the final sleep and before check(process). That way every current and future test gets it, and I can drop the duplicate from both callbacks. The alternative is to keep the assertion in the callbacks and add a comment, but that only documents the rule without enforcing it. I'll update the summary to say the run is seen still running. The ">1<" replacement is opaque, so I'll add a comment saying the shipped key holds Policy_DynamicPLxLog = 1 and the copy holds logFlag. The tests should still show that an early exit fails the run whatever the callback checks.